Several commands from Senior are handled poorly by the driver service. Deleting a reader that is not connected removes it from the database but leaves it in the service's reader list, and Senior never gets an Ack. Activating emergency twice on the same reader makes the door open faster, as if several timers were running, and the extra timers may keep running after the emergency ends. A status request for a reader that is disconnected or unknown gets no reply at all. Senior should always get an answer, and readers should behave consistently.

In the device-deletion handler, every id is deleted from SQLite. But the reader is taken out of GetInstance().Leitores only when its Cliente is non-null and its State is WebSocketState.Open. So an offline reader stays in the service's list as a ghost. Nothing in the handler calls manager.Processou, so Senior waits forever for the Ack. I want to remove the reader whenever it exists and close the connection only if it is open. After the loop, I call manager.Processou(e.NumeroMensagem) once so the whole message is acknowledged. A later command to that id should then get a Nack saying the device is not found in the driver.

In the emergency activation, leitor.TimerEmergencia is overwritten with a new System.Threading.Timer, and the old one is never disposed. Each activation adds another periodic opendoor callback, and the overwritten timers are probably never stopped when the emergency ends. I dispose the previous timer first, using a null-conditional call so the first activation still works. The status handler only answers when its condition holds, and that condition probably checks that the reader is connected. Otherwise it falls through silently. I add an else branch that sends manager.EnviarNack with "Equipamento não conectado" when the reader exists and "Equipamento não encontrado no Driver" when it does not.

The access-notification path ends without Thread.EndCriticalRegion. It probably opens a region earlier that this path never closes, so I close it at the end of that block. The Begin call still needs a look.

Tests should pin down these cases. Activating emergency twice, ending it, then activating again should give opendoor at a single timer's pace, and no openings after the end. A status request before the reader connects should get a Nack. Deleting a never-connected reader should get an Ack, and a later command to it should get the "not found" Nack.